The exchange tests only check the successful paths for redeeming points. None of them confirm that each business rule fails with its own code. That covers unknown options, activating or deactivating options in the wrong state, expired options, customers with too few points, and invalidating an exchange that is late, missing, from the wrong branch, for the wrong customer, or already invalidated. Callers depend on these codes to tell users what went wrong. If a rule starts raising the wrong code, nothing catches it. Tests are wanted that pin each code to its rule.

The existing exchange test seeds a customer with 1000 points and two active options, the "Taza X1" mug and the "Gorra X1" cap. It runs exchanges and checks that the point balance returns to 1000 when an invalidation undoes them. That exercises the happy path. Every refusal that `ExchangeOptionService` and `ExchangeService` can raise as a `BusinessRulesException` is left unchecked. I want each refusal to be asserted by comparing the exception's `Code` with the matching `BusinessRulesCode` entry. A bare "it threw" would still pass if a rule started returning another rule's code.

For options, I'll write one test that walks through the option's life. It modifies and activates an option that does not exist and expects `ExchangeOptionNotExists`. It adds an option, then tries to deactivate it before activation, which should give `ExchangeOptionCanNotDeactivate`. With a deactivation date set but no note it expects `ExchangeOptionDeactivateNote`. It activates the option once and then again, expecting `ExchangeOptionActivated` the second time. After a proper deactivation, reactivating should give `ExchangeOptionCanNotActivate`. Finally it adds a separate option whose validity window ended yesterday and activates it, expecting `ExchangeOptionExpired`. The order matters because each step sets up the state the next one needs, so everything runs on one DTO in one context. The nonexistent id is -1, which presumably can never be a real identity.

For exchanges and invalidations, the customer starts with 250 points against an option costing 200. An exchange carrying the option twice costs 400, which should fail with `CustomerPointsNotEnoughForExchange`. A single one succeeds. To reach `InvalidatingOperationOutOfDate`, I push that exchange's `ExchangeDate` two days back and apply the changes before invalidating. I'm assuming the invalidation window is shorter than two days, and the service's actual limit still needs a check. Next I give the customer another 200 points through `AddCustomerPoints` with the gift event type and make a fresh exchange. Then I check the invalidation refusals. An unknown id should give `ExchangeNotValid`. A random `Guid` as the branch should give `BranchOfficeNotValid`. A document number that differs by one digit should give `CustomerNotValid`. A real invalidation followed by a repeat should give `InvalidateOfInvalidatedOperation`.

These tests share one database across facts, so seeded data has to stay distinct. New customers get their own document numbers, for example "33200200". I also noticed that the existing customer tags are short, "X1" here and "C2" in the campaign tests, which is too easy to clash with a new test's tag. I'll rename them to "EX1" and "CP2" so every tag carries its own test file's prefix. I reach `NewCustomerWithPoints`, `NewActiveOption` and `NewArticle` from the campaign tests as well, so those helpers probably need to stay accessible.

The campaign tests change alongside this. They get a helper that builds a chances option with a "Chances" gift type, plus a removal method, because the gift draws on sales read every gift type and a leftover one would skew other tests. They also get an assertion that a campaign shows up when querying by `ValidTo`. These need the EF Core using and an alias for `ExchangeOption` to resolve the name clash.

What the tests should pin down is the mapping from situation to code, and the ordering that creates each situation. They should not depend on message text.